The new-employee test for the employment window is skipped. Under Mono, choosing "Umowy o pracę" for a person never opens the contracts window (KPZATR_UP), so nobody can check that adding an employment contract works there. Once the window opens, the contract must still save, the form must close normally, and the contract must appear when the window is opened again. The test should run unskipped and cover this. It should check the stored contract row and the list after reopening, and expect no messages. The absence part is out of scope for now.

Right now the test `NowyPracownik_UmowaIAbsencja_ZapisaneIWidocznePoPonownymOtwarciu` is marked Skip. Its skip reason names the cause: on Mono, `WywolanieKPZATR_UP` does not return after the sort of the `XKOP_KPKUPiC_FK` relation and the `_Loaded` limits, so no window appears. The body behind the skip was never really checked. It clicks OK on `KPZATR_UP_NOWA` with no contract type, then sets "UP" and clicks OK again. It reads the grid once before closing and asserts `komunikaty` equals a placeholder "?". Nothing handles whatever window follows the new contract, and the absence step in KPEKP_ABSENC named in the summary and the method name is not written at all.

The window-opening problem itself probably gets fixed elsewhere. Those parts still need a look, but this test has to follow what the window does once it runs. Two Mono behaviours matter. The `buttonZakoncz` and `buttonZmien` buttons bind `Enabled` to `DataZakoncz`. Mono writes a binding back on every Validating, and a bool parsed to no date cancels validation, so the window would refuse to close. Making those bindings `DataSourceUpdateMode.Never` fixes that, since they only display state. Also, the read-only combo reverts selections when `DroppedDown` is true, and a Simple-style list reports itself as always dropped down on Mono. So the DroppedDown part of the readOnly check must exclude `ComboBoxStyle.Simple`.

For the test, I want the path through "Umowy o pracę" written once, because it is used twice: once to add the contract and once to confirm it after reopening. A helper `WOknieUmow` opens `OknoWyboruOsobKPZATR`, switches to outside persons, selects the first row, clicks the toolbar button, runs the caller's steps, then closes `KPZATR_UP` and the chooser. It closes `KPZATR_UP` only after being asked about it several times (the `czekaj` counter reaching 5). This probably lets pending invokes from saving or the grid refresh settle before the form goes away. A second helper, `NowaUmowa`, fills `KPZATR_UP_NOWA`: the podstawowa radio, the start date and the contract type from `KPSlUmowy`. It then calls `ValidateChildren` before OK, because a user tabbing through the fields is what turns the contract type into an employment status. Without it, `StatusZatrudn` would stay unset.

I am dropping the first OK without a type. The refusal message is a separate check, and keeping it here means asserting a message text I do not have. The final check becomes `Assert.Empty(komunikaty)`, which is stronger than the placeholder: the save path should raise nothing. After the new contract, an aneks data window (`KPZATR_ANEKS_DATA`, position and pay) comes up. The test closes it unchanged, since that is a valid user choice and the contract should already exist.

To pin down the save, I read `KPKUPiC` directly and join TypUmowy, KodUmowy, DataUmowyOd, PodstDodat, StatusZatrudn and DataZakoncz. Dates are formatted `yyyy-MM-dd` so the string does not depend on culture. The expected value is "1|UP|2024-03-01|P|P|", where the empty tail means no end date for an indefinite contract. Then a second `WOknieUmow` reads `gridRachunki` (KodUmowy, DataUmowyOd, PodstDodat) and expects "UP|2024-03-01|P". I leave out NrUmowy, which the old grid check used, so the visible list is checked without tying it to numbering.

The absence part goes away for now. The class summary should describe only the contract, and the method is renamed `NowyPracownik_UmowaZapisanaIWidocznaPoPonownymOtwarciu` so the name matches what is actually checked.